When someone changes a conference or reservation from this screen, only the local view refreshes. Users on other workstations keep seeing stale bookings until they refresh by hand. That can lead to double bookings or decisions based on outdated availability. After any conference or reservation form opened from here is closed, whether it was modal or non-modal, the server should be told to redraw, so connected clients pick up the change. This covers editing existing reservations, creating new ones and the booking dialog. Today the server is never notified on those paths.

Each handler changed here opens a conference or reservation form. The modal ones, such as the conference form shown with ShowDialog and the booking dialog, call SuhConferences.rePaint() or nothing afterwards. That refreshes only this client. The non-modal ones hand a SuhConferenceForm or ShSkins.SuhReserSkin1 to SdlDB.OpenResForm or SdlDB.OpenForm and return right away, so code placed after those calls would run before the user has edited anything. The class already has a tellServerRedraw(bool, bool) that asks the server to tell other clients to repaint, but these paths never call it.

For the modal paths I call tellServerRedraw(true, false) directly after ShowDialog returns or after rePaint, and keep the local rePaint where it already exists. For the non-modal paths I attach a FormClosed handler to the form before passing it to OpenResForm or OpenForm, so the notification fires only when the user is done. Calling the method right after opening would broadcast too early and miss the actual edit. I use the same arguments as the existing calls for consistency. I still need to check what the two flags mean and whether the modal paths must notify even when the dialog was cancelled. Notifying unconditionally means an extra redraw at worst, which seems acceptable. One risk is that OpenResForm might reuse an already open form for the same reservation. A fresh form that never actually shows might then never raise FormClosed, or might close immediately, so that needs a look.

A test should confirm that each entry point sends exactly one redraw request after its form closes and none while it is still open. It should also confirm that the reservationID > 0 guards still prevent both the form and the notification when the ID is invalid.